The scene dump that the Program tool prints lists the drawn GUI and the colliders under the main camera, but it says nothing about sound. That makes it hard to confirm mute behaviour or see which clips are playing. The dump should report the audio listener's volume, whether it is paused, and each clip that is currently playing.

Right now the dump prints each drawn GUI element and skips an entry that repeats the previous one. It then stops if Camera.main is null, and otherwise lists the active objects that have colliders. Audio state is absent. When I check the menu's mute button, which pauses AudioListener and sets its volume to 0, the dump gives me nothing to look at. I'll add one line with AudioListener.volume, followed by ", paused" when AudioListener.pause is set. After it comes one line per AudioSource that is playing, named by its clip, drawn from FrameLoop.SceneObjects() the same way the collider listing already gets its objects.

The audio part must go before the Camera.main null check. A scene with no main camera still has sound, and the early return would otherwise hide it. Sources with no AudioSource or that are not playing are skipped. I assume every playing source has a clip. If one doesn't, a.clip.name would throw, so that probably needs a look. A test should capture the output and check the listener volume line, the paused flag after muting, and a "playing" line for a running clip.